The names in the table display code are misleading. Layout-rule calls and tile setup methods share generic or clashing names, such as the image layout's own "Register", so it is hard to tell which call positions a label and which assigns a picture. The names should say what each call does, with identical behaviour.

Right now ShowHand resets tileCount and calls Game.rules.Register(this) to get this label's placement. It then lays out the background with 1879048191u and walks the 47 tile kinds, placing each tile with a nonzero count 30 pixels apart with a 5-pixel inset, and stops once five are placed. "Register" is a poor name for a layout-rule lookup, because the image layout class also has a Register that assigns textures and bounds. ShowTile on the tile sprites also reads as "display now", but it probably only sets the tile code, mode and position. I want the rules call to say it arranges a label, and the tile call to match the SetTile name already used on tile sprites and the info label.

This is a pure rename, so nothing about order, colours, offsets or the five-tile cap may change. Every caller has to move together, including the message label's Show, which makes the same rules call, and the tile hover code that drives tileLayer and tileInfoLabel. The main check is that the project builds with no stale names left. After that, a hand preview should still draw at most five tiles in the same positions as before.